Three problems in the server need tests that pin them down. A user who removes every site and saves gets an exception instead of an empty list. Statements are shared by every request, so when two users run the same statement at the same time, one can get the other's user id, and an anonymous request can inherit the id of the signed-in request before it. Authentication tickets are encrypted with a fixed built-in key and vector instead of the values set in the server's settings. Each of these should now behave correctly and stay that way.

Today SaveUserWeb takes the user id from userWebs.UserWebs[0], so an empty UserWebData throws before anything is cleared. The fix falls back to the signed-in user's id when the list is empty. I extend the existing save test: after the user keeps one site, saving an empty UserWebData must leave GetAvailableTargetWebByUserId returning nothing. That covers both the missing exception and the fact that the old rows really are cleared.

The user-id problem has two parts, both in the parameter collection's GetValuedParameters. SetFixedParametersValue writes CurrentUserId into a collection that every request shares, with no lock, so a concurrent caller can overwrite it before the first caller's parameters are built. Its empty catch also leaves the previous Value in place when there is no context, which is how an anonymous request picks up the last user's id. I use a lock on the collection rather than cloning the statement per request, because the existing comment already relies on the statement being shared. In the catch, the ids are reset to null.

My test fetches the GetAvailableTargetWebByUserId statement once, then starts two threads. Each signs in with ServerContext.SignIn and calls GetValuedParameters(null) 20000 times, counting every time "@CurrentUserId" differs from its own id. The count must be zero. Reading Value after the call returns is outside the lock, so this only holds if GetSqlParameters hands back values that are not shared between callers. That is probably the case, but it still needs a look. I also assume SignIn sets the context per thread. For the anonymous case, I sign in, buy one site, set HttpContext.Current to null, and expect an empty result.

For the ticket, KEY and VECTOR now come from AppSettings. The test checks that a ticket differs from encrypting the id with "CHANGEME"/"CHANGEIV" and that it decrypts with "TestKey1"/"TestIV01". So the test configuration has to carry those two settings, each 8 characters.